The layout tab code no longer compiles against the current viewer libraries. Its using block pulls in many namespace aliases that either point at assemblies this project does not reference or clash with how the shared types are laid out now. A few enum values it compares against have been renamed. Several handler fields are referred to by short, meaningless names that no longer match the class. The file needs to build again, with the same tab, close-button, save-prompt and logging behaviour as before, so that work on dynamic layouts can continue.

Today the file opens with a long run of aliases: VCW, VAL, SS, VCM, SSC, VVW, VVM, VLM, LYT, UI, VIO and RM, plus the ViewerModel.Parser imports and CIT.Core. Only CMN = ViewerComm.CMN lines up with the shared common types that the related files also alias. The sibling files are being reduced to that same single CMN alias, so I'm bringing this one into line and dropping the rest. The body still uses VLM.VLM_LogMngr and VLM.VLM_LogLevel after the VLM alias goes. Those names probably resolve through some other declaration in the project, and I need to confirm that before I trust the build.

The enum references have to follow the current names. The logging call in the loop that adds video windows uses VLM_LogLevel.LOG_ERROR, and the current member is Error. The related files make the same kind of move, for example VLM_LL_ERROR to Error and VLM_LL_WARN to WARNING. The event-rule check compares Layout.MatchFlag against DynamicLytCondType.ANY_COND. That member is gone, and SINGLE is the value I'll compare against. The comment above the check still talks about the match flag being "Any". I want to read DynamicLytCondType and confirm that SINGLE really carries the "any condition" meaning. If it doesn't, this check changes which layouts skip the rule list, and that is a change in behaviour rather than a rename.

The other compile breaks come from handler fields with unclear names. In the tab setup, SelectionChangedEvent is wired to ad. The "Yes" branch of the save prompt calls ae(null, null). The close path tests ab and then invokes it. I'm pointing these at the class's named members: TabSelChangeHandler, SaveLayoutHandler and OnCloseButtonClick. The surrounding logic stays as it is. The close path still null-checks before invoking, still passes m_tabControl, and still calls m_srcCurView.UpdateLayout() and AutoAdjustLayoutGridSize() afterwards. The save branch still goes on to fetch the owner window. I'd rather reuse the existing named members than add new fields, because the setter methods elsewhere in the class presumably already assign them.

I need to check a few edge cases. SaveLayoutHandler is called with null sender and null args, so it must tolerate both. The SelectionChanged handler is added when a tab is created, and an existing comment mentions removing it when a tab closes. The removal site has to use the same member, or the handler will leak. I also need to look at any other uses of ab, ad and ae further down the file, and at anything that still depends on the aliases I'm dropping.

Tests are mostly about the build: the file compiles with only the CMN alias. Beyond that, I want a test that closing a tab raises the close-button callback exactly once when it is set and does nothing when it is not. Another test should answer "Yes" to the unsaved prompt and check that the save handler runs. A third should cover a dynamic layout with an event rule and the SINGLE match flag, and check that its rule list is still processed.